The home screen view model no longer builds together with the rest of the class. Its other parts and the message handlers now call the premium-loading and cover-notice routines by new names. The cover "not commenced" notice also still reads its text from the old GarvaRel resources namespace, which does not line up with the MyBravavel resources used elsewhere. The class needs to compile again, with the notice showing the same text and behaving as before.

This part of HomeScreenViewModel holds two routines that are renamed, and at least one other. AddActionsAsync returns early when ItemsLazy is null. ShowCoverNotCommencedMessageAsync builds a CoverNoticeContext, formats the cutoff date with PromoServiceLazy, saves the shown flag through MembersServiceLazy before it displays the message, and then runs context.RemoveExpiredAsync on the main thread. The rest of the partial class has moved to a new naming scheme: OnCoverUpdated now awaits LoadPremiumAsync, and the other parts use names such as LoadMembershipAsync, RefreshAsync and RefreshHospitalCoverAsync. So AddActionsAsync becomes LoadPremiumAsync and the notice routine becomes LoadCoverExpiryAsync, which matches the load-style names its siblings use. I still need to find whoever calls the notice routine and update that call. I also need to keep AddActionsIfNeededAsync, which IHomeViewModel now requires, separate from this rename. It is a different member, and the rename must not be used to satisfy it.

The three AppResources lookups (CoverNotCommencedMessage, CoverNotCommencedTitle and OkButton) move to Bravavel.Mobile.MyBravavel.Core.Resources. I write them fully qualified, as they are now, rather than adding a using directive, so this file stays consistent with its current style. Neither routine changes its logic. The flag is still saved before the message is shown, so a failed display still suppresses the notice later. A test should check that the notice appears only once, that its text includes the formatted start date, and that nothing happens when ItemsLazy is null.